Several loops in the surgical guide layer handling reuse vague names such as `temp` and `text` for their loop variables, even though each loop plays a distinct role: a copy of the layers whose text attachments get cleared, parts a layer contains, parts remembered when a layer was stacked, and a layer's text attachments. The same name `temp` stands for different things in neighbouring loops, which makes the stacking and restore logic hard to follow. Rename these variables so each name says what it holds. Behaviour must stay exactly the same.

Today the code clears text attachments by first copying `forTheseLayers` into a list called `temp` and then removing each layer from `GuideLayersToTheirTextAttachments`. Further down, the stacking logic walks `layer.GetContainedParts()` with a variable `temp` and appends every contained part to `_surgicalGuideLayersToRemovedPartsWhenLayerGotStacked[layer]`. It then walks that remembered list, again calling the variable `temp`, and removes from the layer the parts whose `PartType` is in `removeThesePartsByTypes`. The restore path walks the remembered list once more with `temp`, adds each part back, and drops the record. The validity check walks a layer's attachments as `text` and stops at the first one that is not `Valid`.

The problem is readability, not correctness. Two back-to-back loops both call their variable `temp` but iterate over different collections, one over the layer's live contents and one over the remembered record. The existing comments have to explain that removal hits the layer and not the list being enumerated, and the name does nothing to help. I want names that match the role: `layersToClear` for the copied list, `containedPart` for the live contents, `rememberedPart` for entries of the remembered record in both the stacking and the restore loops, and `textAttachment` for the attachment loop. Using `rememberedPart` in both places ties the stacking and restore loops together visibly.

I am only renaming local loop variables and one local list. No logic moves, and the comments stay as they are since they still describe the behaviour accurately. I am not fixing the repeated-append behaviour the comment mentions, and the defensive copy of `forTheseLayers` stays, only renamed. Each new name must not shadow anything else in its enclosing method. I still need to check those scopes for existing locals named `containedPart`, `rememberedPart`, `textAttachment` or `layersToClear`, because C# rejects a local that clashes with one in an enclosing scope. The loops are siblings, so reusing `rememberedPart` in separate foreach blocks is fine.

Because nothing observable changes, the existing behaviour tests for stacking, restoring and invalid-attachment reporting should pass unchanged. If a test is added, it should pin down that parts matching `removeThesePartsByTypes` are taken out when a layer is stacked and all come back on restore, and that a second restore adds nothing. That guards against a mistake in the rename.